The file helpers that write and read the bug-report and config files can leave a file handle open if something fails partway through a write or read. The file can then stay locked, so later bug reports or settings may be lost. A failed operation should always release the file, so the next write or read works normally.

Today the write helper opens a FileStream with FileMode.Create, wraps it in a StreamWriter, calls Write and then Close. The read helper does the same with a StreamReader, ReadToEnd and Close. Close is only reached if nothing in between throws. If Write or ReadToEnd fails, the stream stays open until the garbage collector finalizes it. Until then the handle can block every later write to that path. The failure probably gets caught somewhere up the call chain, so the app keeps running, but later calls then fail against a file it is still holding itself.

A try/finally would also work. A using block says the same thing more plainly and matches the way the streams are built. If the FileStream constructor throws, there is nothing to dispose, and that case behaves as it does now. The test should hold the report file open with FileShare.None and call WriteBug, which drops that report. It should then release the file, write another report, and check that ReadBug returns it as the last entry.